The grid code for the eEinspruch list has a flag in RefreshRow whose name says the opposite of what it means. It is called "found", yet it is true when no row was found, and that true value is what triggers a full RefreshData. A reader has to rely on the comment to follow it. The flag and the comment should state the real meaning plainly. The small Zeitraum assignment in the row-filling code should also read more directly. Behaviour must stay exactly as it is.

RefreshRow(int eEinspruchsNr) starts with bFound = true. Inside a BeginDataUpdate/EndDataUpdate try/finally it looks for the matching row. When it finds one, it loads the record with _bo.GetEinspruch(eEinspruchsNr, true), refills the row, disposes the record and sets bFound to false. After the finally block, a true value means no row was refilled, and the whole list is reloaded through RefreshData. So the flag really means "not found". The comment above it has to explain the inversion, and that is the whole confusion. A second flag, or restructuring the method to return early, would touch more than needed. Keeping the current logic and naming the flag bNotFound makes the name match its meaning, and I can shorten the comment to say that if no row is refilled, the list is reloaded.

In the row fill method, the Zeitraum string goes into a temporary variable sZeitraum and is then assigned to row.Zeitraum. Assigning the concatenation of MapZeitraumCodeToString(esp.Zeitraum) and the year directly gives the same result with one less name. The condition around it stays the same: it skips Grundlagenbescheid and a year of 0.

Other files in this effort are being renamed in the same spirit, such as the Kanzlei index field and the mdtId out-variable. This file needs only the local edits above. A test should check two things. RefreshRow with a number that has no matching row still calls RefreshData. A matching number refills only that row and does not reload the list. Zeitraum text should stay the same for a regular year and stay unset for Grundlagenbescheid or year 0.